After moving to a newer Caliburn.Micro, the synchronous screen activation and deactivation hooks no longer exist, so this content tab no longer builds. It must keep linking to its pane on activation and refiltering only while active.

Today this view model overrides OnActivate and OnDeactivate. Each calls the base first, then calls PaneViewModel.ActivateWith or DeactivateWith with itself, and attaches or detaches OnFiltersChanged on Filters.FiltersChanged. The subscription exists only while the tab is active, so an inactive tab never refilters. The newer framework replaces these hooks with task-returning overrides that take a CancellationToken, so the old overrides no longer match anything. I convert both to async overrides that await the base call and keep the same order and body. This matches how the other screens in the migration are handled. Wrapping the body in a completed task would also work, but awaiting the base keeps the framework's own lifecycle steps in sequence.

I'm adding System.Threading.Tasks. I still need to check that System.Threading is already imported here for CancellationToken. Nothing in these hooks awaits anything else, so the token goes only to the base. Elsewhere in the migration, Subscribe becomes SubscribeOnPublishedThread and the Handle methods become HandleAsync. A test should pin three things. Repeated activate/deactivate cycles must leave exactly one FiltersChanged handler while active and none while inactive. A deactivated tab must not refilter when filters change. The pane must be activated and deactivated together with this tab.